When a file is downloaded from the device over a path where a longer file already exists, the old file is only partly overwritten. The new data is written at the start, and the leftover bytes of the old file stay at the end, so the saved copy is corrupt. Saving should fully replace the existing file. The tests should cover this case, including the Windows prompt to confirm the replacement.

In the device code, the upload handler writes the received data with File.OpenWrite. That call does not truncate an existing file, so a 300-byte transfer into a 1000-byte file leaves the old tail in place. I am switching it to File.Create, which truncates. To pin this down, the upload test first fills `copia` with 1000 zero bytes and then checks that the file ends up byte-for-byte equal to `dati`. The old code would have failed that check.

Pre-creating the file brings up a second modal from the save dialog, the confirmation to replace. SalvaCome currently grabs the first visible form with an AcceptButton, sets the REPORT.TXT combo and disposes the timer, so the prompt would hang the test. I am changing it to take the last matching form, which should be the topmost. If that form has the REPORT.TXT combo, it fills in the name and keeps the timer alive. If it has a combo without that text, it is the dialog already filled in, so it waits. If it has no combo, it is the replace prompt, so it accepts and stops the timer. The click goes through BeginInvoke, so the timer tick returns before the next modal opens.